The item tips window misbehaves when it is opened again while it is already on screen. Compare entries from the earlier opening stay in the list, so the view shows stale items and may take the wrong entry as the item being shown. The black-market buy, sell and relist paths, the union store path and the union exchange path also lose their context, such as the market entry, logic handlers or exchange type, because that state is wiped while the window reopens. Reopening a visible window should behave exactly like a fresh opening.

The window has several entry points: OpenWithItemInfo, OpenWithItemData, the three black-market openers, the union store opener and OpenWithUnionExchangeType. Each sets its own fields and then goes through the common opening path, which ends in Open. From the comments, Open closes the window first if it is already visible, and Close resets most of the state: the sell and button flags, the m_ltCompares view list, UnionStoreItemInfo and the exchange type. The comments also say it deliberately leaves m_ltComparesData, m_bHiddenButton, m_bIsCheckSelf and m_nRecommendPrice alone.

That causes two separate problems. First, compare data is only ever appended. The comment in OpenWithItemInfo says only Close clears the list between openings, but Close does not clear it, so every opening piles more entries onto the old ones. The view treats the last entry as the item itself, so reopening probably shows leftover comparisons, or worse. Second, the specialised openers set their fields before calling OpenWithItemInfo. When the window is visible, the Close inside Open runs after those assignments and erases them. The comments already admit this: the order only works when the window is hidden, and the exchange type would be reset to None.

I want to close a visible window at the top of each entry point, before any field is assigned, and make Close clear m_ltComparesData. Once the window is closed early, the later Open finds it hidden and does not close it again, so the fields just set reach the view. I considered changing Open so it no longer closes. That would leave Close's reset of the other flags undone on reopen, and stale state from the previous item would leak in. I also considered clearing the list at the start of OpenWithItemInfo. That fixes the list but not the lost black-market and union context. Closing up front fixes both with one rule.

The guards have to match each opener's early exits, so that a rejected call still changes nothing. The black-market openers return when either argument is null and the union store opener returns when its item info is null, and the close goes after that check. OpenWithItemInfo and OpenWithItemData only close inside their non-null branch. OpenWithUnionExchangeType passes itemInfo straight through, so it closes only when itemInfo is non-null. A null item then leaves a visible window untouched, as before. The nested openers call OpenWithItemInfo after their own close, and its IsShowing check is false by then, so nothing closes twice. m_bHiddenButton, m_bIsCheckSelf and m_nRecommendPrice still survive Close. The openers that rely on them set them after closing, so I leave them alone. Whether the view keeps a reference to m_ltComparesData that clearing it in place could affect still needs a look.

Comments need updating alongside: the lazy-creation note in OpenWithItemData, the ordering note in the black-market buy opener, the exchange-type note, and the list in Close of fields it skips, which no longer includes m_ltComparesData.

A test should open an item, open another while visible, and check that the compare list holds only the second opening's entries, with the shown item last. It should reopen through the black-market buy, sell and relist paths, the union store path and the exchange path while visible, and check that the market info, logic handler, recommended price, store info and exchange type are all present afterwards. It should also check that a null item or null black-market arguments leave a visible window and its data unchanged.